Running a job through the JalnoNix runner has two gaps. When the job asks for full-page OCR with an engine that is not installed, the runner should stop with a clear "not installed" failure. When a job names its outputs by index fields, every file would be written to the same output name. The runner should refuse such a job outright and write nothing.

Right now Run loads the job and goes straight into the try block that resolves input folders and processes files. It never checks whether the output name depends on the input file, and never checks whether the chosen OCR engine exists. Output names built from index fields can only be filled in by the processing engine, so here they would collapse into one path for every file. I'll check two things before any work starts. If settings.Output does not contain the InputFileName placeholder, I refuse the job with Program.Refuse, which I make internal so it can be called here. That gives the refused result code, not the error code, because the job is not supported here at all. If full-page OCR is enabled and OCREditor.EngineInstalled is false for the engine, I call Fail and name the engine.

The test sets the OcrEngine to 0. It assumes that value maps to an engine that is probably absent on the test machine, which I should confirm. It expects exit code 2 and "is not installed". Then it adds a FileName index field and expects exit code 1 and "names its outputs by index fields". It also checks that no Out folder was created, which shows the refusal happens before any output is written.